The edge remote controllers all end the same way: if compressed transmission is on, they compress the response and return it as a JSON result. Each file spells this with a one-use local variable, and the variable is named differently from file to file: `compressedResp`, `compressedResult`, `bt`, `compressedByte`. This makes near-identical code look different and clutters every action. I want these return paths written one uniform, tidy way in every edge remote controller. The payload edge sites receive must not change, whether compressed or not, because they depend on it.

In this controller, every action that builds a sync response ends with the same check. If `SyncDatabase.CompressedTransmission` is set, it calls `CompressionHelper.CompressJson(resp)`, stores the result in a local declared with `var` named `compressedResp`, and returns `new JsonResult(compressedResp)`. Otherwise it returns `new JsonResult(resp)` unchanged. The variable is assigned once and read once on the next line, so it adds nothing.

The sibling controllers in the same namespace do exactly the same thing with different spellings. One declares `byte[] compressedResult`. One declares `byte[] bt`, followed by a blank line. One declares `byte[] compressedByte`. None of these names says anything the call does not already say. Across a dozen actions in this file, and many more across the others, the variations make readers wonder whether the branches differ when they don't. That is the whole problem: readability and consistency, not behaviour.

My plan is to pass the result of `CompressionHelper.CompressJson(resp)` straight into the `JsonResult` constructor, and to use that same one-line form in every edge remote controller. The other option the code suggests is to pull the whole compressed-or-plain decision into one shared method that every action calls. That would remove more duplication, but it adds a new member, changes how each action reads, and goes beyond a tidy-up. I would rather keep each action's branching visible and only drop the pointless local. For the same reason I'm leaving the `== true` comparison in the files that use it, and the `else` blocks in the files that have them. Those are stylistic differences that don't hide anything, and changing them would widen the edit without much gain.

I need to make sure the inlining really changes nothing. `JsonResult` takes its value as an object, so it makes no difference whether the argument came through a `var` local, a `byte[]` local, or directly from the call. The same object reaches the serializer. A comment in one of the sibling controllers notes that a byte array is written as a base64 string, so the compressed payload is still that string, and clients still have to decode and decompress it before reading `Success` or `Message`. The call happens at the same point and in the same order as before, and the uncompressed branch is untouched. The explanatory comments above the first compressed branch in this file, and their counterparts in the other controllers, stay as they are, because they still describe what happens.

Besides this controller and the three siblings I'm already editing, I still need to check the rest of the project for the same assign-then-return pattern around `CompressionHelper.CompressJson`. Probably more edge remote controllers use it, and leaving some behind would defeat the goal of one uniform style. I'll search for the call and check each hit, rather than assume the list is complete.

Since behaviour shouldn't move, a test should lock down the wire format, not the code shape. For a representative action with compression on, the response body should be a base64 string that decodes and decompresses back to a wrapper with the expected `Success` and `Message`. With compression off, the body should be the wrapper serialised with its usual property names. If tests like these already exist, they should pass unchanged. If not, adding them for at least one action per controller is worthwhile, because edge sites depend on this contract.